Logger configuration has no single place to find out which telemetry unit sends a given logger's data. There is also no way to ask whether the logger accepts pretrigger values. Callers have to search the vehicle's box elements themselves and create a telemetry by hand when none exists, and they guess at pretrigger support. The logger should answer both questions directly. It should also be able to add a telemetry to the vehicle on request, so the UI and export code behave consistently.

Right now the logger class offers nothing about its telemetry. Anyone who needs it has to get the vehicle, go through its TelemetryFM40 elements and match on the Logger property. Pretrigger support is also not exposed, even though the description's logger features carry a DcpCompat value and LOGGER has a SupportsPreTrigger threshold. I'll add a telemetry lookup with a flag that decides whether to create one when none exists. getVehicle can return null, so the lookup has to tolerate that and return null rather than create anything. When I do create a telemetry, I add it to the vehicle first and then set its Logger to this instance. Setting Logger after attaching probably matters for any change handling that depends on the telemetry being parented. The pretrigger check compares DcpCompat against SupportsPreTrigger with a greater-or-equal test. When the ECU is not a DLP, or the description has no logger features, the comparison is against null and evaluates to false, which is the behaviour I want.

While I'm here, I'll shorten the fully qualified RaceCon.GuiLayer.LogLevel.Error in the remote file service error path to LogLevel.Error. That presumes the namespace is already imported in this file, which I should check. Tests should cover four cases. The first: with an existing linked telemetry, the lookup returns that telemetry and adds nothing. The second: with createIfNotExisting false and no telemetry, it returns null. The third: with no vehicle, it returns null even when asked to create. The fourth covers DcpCompat values just below, at, and above the pretrigger threshold.